The test class has two copies of the same interval-formatting logic. The `Show` helper only accepts a `GraphIntervalList`, so the interval-list test cannot use it when it works with a bare `IntervalList`. That test builds its own string in a loop, with a trailing space, and its expected value has to carry that space. I want a single formatter that works for any interval list, whether it stands alone or belongs to a graph list, so every test compares against the same trimmed format. Duplicated test helpers drift apart and make failures harder to read.

Right now `Show` takes a `GraphIntervalList` and iterates over its `Intervals` property. For each interval it appends the start day, a dash, the stop day, an equals sign, the amount and a space, then trims the result. The interval-list test works directly on an `IntervalList`, so it can't call `Show`. Instead it repeats the same loop inline, skips the trim, and asserts against "1-2=4 2-8=5 " with a trailing space. That is the duplication I want to remove. The two formats already differ slightly because only one of them trims.

The cleanest fix is to have `Show` take an `IntervalList` and iterate over the list itself. The inline loop already does `foreach (Interval i in list)` on an `IntervalList`, so the type is enumerable. The graph-based call sites can then pass `.Intervals`. I'm assuming `GraphIntervalList.Intervals` is an `IntervalList` or something derived from it. The current helper's loop reads it as a collection of `Interval`, but I should confirm the declared type before relying on it.

The other option would be to keep the `GraphIntervalList` overload and add a second overload for `IntervalList`. That leaves two formatters to keep in sync, which is the same problem in a different place. A single helper over the lower-level type is simpler, because a graph list can always hand over its inner list and the reverse isn't true.

Several call sites have to change. The checks on `set.GetGraphIntervalListByName("a")`, and on the copy's "a" and "b", need `.Intervals`. So does the generator test that prints `p + " " + Show(p)`. The interval-list test loses its loop and asserts "1-2=4 2-8=5" through `Show(list)`, which drops the trailing space because `Show` trims. One edge case needs care. The copy's "b" list is expected to format as an empty string, so `GetGraphIntervalListByName("b")` on the copy must still return a non-null list, or `.Intervals` throws. The test already passed that list into `Show`, which read `.Intervals` too, so this behaves the same as before. The null check after `DestroyIntervalList("b")` asserts on the graph list directly and doesn't go through `Show`, so it needs no change.

The expected strings for the graph cases stay exactly as they are, since the helper's output format doesn't change. The only expected value that changes is the interval-list one, because of the trailing space. After this, all of these tests compare against the same trimmed format, and any later change to the format happens in one place.